The x64 program sends WM_COPYDATA requests to ScanSnap, but our COPYDATASTRUCT definition does not match the native 64-bit layout. The receiver then reads the size and data pointer from the wrong offsets, so connect, disconnect and start-scan requests can be misread. The struct must match what Windows expects.

Today SSCore.Defs.COPYDATASTRUCT declares dwData as an int. On x64 the native struct has a pointer-sized dwData, with cbData at offset 8 and lpData at offset 16. A 4-byte dwData shifts cbData and lpData to offsets the receiver does not expect, which probably corrupts every message we send. The fix is to make dwData an IntPtr. Forcing the layout with explicit field offsets would also work, but it would hard-code x64 and leave the type mismatched with the native definition. The connector code that sets dwData to 2 for connection control and 3 for start-scan then needs explicit (IntPtr) casts.

The test should assert that IntPtr.Size is 8, so that a 32-bit test run fails loudly instead of checking the wrong layout. It should then check that Marshal.SizeOf is 24 and that the marshaled offsets of cbData and lpData are 8 and 16.